Popup priorities are hard-coded as bare integers across the codebase (400 for mid level-up, 200 for level-up, 300 for skill-up, 100 for quest complete, negative values for mini-game menus). Their relative order is hard to see and easy to break. Give them named, centralized values so ordering is explicit and maintainable.

In LevelManager the mid-level-up popup gets a PopUpMeta with Priority 400, and the regular level-up popup gets Priority 200. Other callers pick their own numbers: skill level-up uses 300, quest complete uses 100, and the mini-game menus use -150 with their tutorial at -125. Nothing ties these values together. To see whether a skill-up shows before a level-up, someone has to search the whole project, and a new popup could easily pick a colliding or misplaced value.

I'll add named constants on PopUpMeta itself, since that is where Priority lives, and replace each literal with the matching constant, keeping the numeric values the same so display order does not change. An enum was possible, but Priority is an int and the values are sparse and include negatives, so plain int constants fit without touching the field's type. The quest, skill, and mini-game callers change alongside. Any remaining literal priorities probably still need a sweep. A test should check that the constants keep their current values and their relative order.